The amount-calculation code for closing does not compile. Several files import CommonUICtrl.Util.CommonBaseData and DBAccess.DataSet.UserDataSet as if they were namespaces, but they are types. Callers also use item-ID names that the item enum does not define, such as Start, SALLARY, Senjusha_Kyuyo and WHITE_REALESTATE_SPECIAL. They also need a typed enum for the SOA_ACC_DIV column of the settlement-statement account tables, where 1 marks a detail row and 9 a total row. The project should build again so the new tests can run against it.

The plain using directives for CommonBaseData and UserDataSet can only bring in namespaces. These two are probably classes that hold nested enums, constants and typed tables, so the compiler rejects the directives. Switching to `using static` imports their nested members and keeps every call site as it is. The other option is to qualify each reference with the class name. That touches far more lines across the files that share these imports, so I'll make the same `using static` fix in each of them, including BlueTaxReturnDataSet where it is imported the same way. Imports that no longer resolve or are unused can go.

Callers use enum names that differ from the declared members, some of them with spelling variants. Renaming those callers is risky and spread out, so I'll add aliases inside the enum that equal the existing members. That needs a trailing comma after WHITE_RE_POSESSION = 154. Start = SALARY is documented as the smallest item ID, and I need to confirm SALARY really is the lowest value. Aliases share values with the members they point to. ToString or Enum.GetName on such a value may therefore return either name. A switch that lists both an alias and its target as case labels would also fail to compile, so I should check the switches over this enum.

For the account division I'll add a byte-backed SOA_ACC_DIV enum with INCOME = 1 and HISYOU_GAKU = 9, mirroring BTRConst.SoaAccDiv. A test should check that the solution builds and that each alias equals its target. It should also check that the two SOA_ACC_DIV values still match BTRConst.SoaAccDiv.